The SDK downloads page in the Scripts section is misbehaving. The extra card appended after the SDK list does not render as a proper card. Clicking an SDK download button does nothing, so no download is started. Opening a generated link in a new tab also seems unreliable. All three should work: the card lays out like the others, SDK buttons start their download, and the link opens in a new tab.

Three separate faults are involved. First, the template appended to `sdkContainer.innerHTML` starts with `< div` (a space after the angle bracket), and it has a stray space before the closing `>`. The parser therefore treats it as text instead of an element, and the extra card falls out of the grid. Writing it as a proper `<div ...>` fixes that. Second, the SDK click wiring runs `container.querySelectorAll('button.btn-sdk')`. The SDK buttons are rendered into `sdkContainer`, so `container` probably refers to a different element. The query finds nothing and no handler is attached. I'll scope both the listener loop and the index lookup to `#sdkContainer button.btn-sdk` through `document`. Both queries must match, because the index into `sdkList` comes from the button's position.

Third, `window.open(abs, '_blank', 'noopener')` returns null when `noopener` is passed. The code then falls into the `!newWindow` branch even though a tab did open. Dropping that feature string and relying on the existing `newWindow.opener = null` keeps a real window handle, so the fallback check after the timeout means something again.

A test should check three things. The appended card renders as an element. Clicking the nth SDK button sets `pendingDownload` to the nth item's `/archivos/...gz` URL. `window.open` returns a handle in the success path.